The nested metaclass types that derived classes inherit from, such as the one on TAdoDbxConnection, have opaque hash-like names like `__n0646faa930c12ac3d3858289`. That makes subclass declarations unreadable and fragile to write. Users want these nested types to carry readable, predictable names derived from their owning class.

Today TAdoDbxOracleConnectionClass derives from TAdoDbxConnection.__n0646faa930c12ac3d3858289 and sets FClassParent to that type's Instance. The same pattern shows up for TAction, TCustomAction, TCollection, TImageList, TFontDialog, TDBXDynalinkDriverManaged and others. Each uses an unclear hex-suffixed nested type name that no one can guess or remember. The naming is being changed to "Meta" plus the owning class name, so this one becomes TAdoDbxConnection.MetaTAdoDbxConnection. The derived metaclass keeps its own name, and its constructor logic stays the same apart from the type reference.

Only the base type name changes. Every place that inherits from the old name or reads its Instance has to be updated together, or the build breaks. That includes TAdoDbxDatasnapConnection's nested classes and the VCL and DBX subclasses, plus probably more files I still need to grep for the `__n` prefix. A test should check that FClassParent on TAdoDbxOracleConnectionClass still resolves to the TAdoDbxConnection metaclass instance, so the parent chain is unchanged.